Every array field in the EnhanceResponse reader constructor keeps its current token in a variable with a numbered name: __value1 for stock, __value2 for parties, and so on up to __value9 for cost_tbl. The name says "value" when the variable holds a Token, and the number only repeats the field's position. The same pattern appears in the other response readers. I want these token variables to have one clear, shared name in every array case and every reader, so the blocks read the same and diffs between them stay small. Parsing behaviour must not change at all.

The constructor has a switch over field names. Each array case does the same thing. It reads one token. It breaks on ArrayEnd or IllegalEnd. On ArrayBegin it loops: it reads tokens into a List until ArrayEnd or IllegalEnd, then stores ToArray() in the field. stock and devil_item also add null for Null tokens. The numeric cases (parties, dungeon_parties, defence_parties, dispatch_devils, skl_edt_devils, rare_tbl, cost_tbl) call .Long or .Int on each token directly. The variable holding the token is __value1 through __value9, one number per case.

The name is misleading. The variable is a Token, and the code checks its type before taking anything out of it, so "value" suggests the wrong thing. The numbers add noise. When I compare the parties case with the dungeon_parties case, most of the difference is __value2 against __value3, which hides whether the two blocks really match. Other readers in the same namespaces use this pattern with __value1, and I want all of them to match.

I'll rename the variable to __token in every case. That is only safe because each case body has its own braces, so each `var __token` sits in a separate block scope and C# allows the same name in sibling blocks. I still need to check that nothing in the enclosing constructor scope already declares __token, such as the loop that reads property names. A local with that name in an outer scope would make these declarations fail with a shadowing error. I'm leaving the list variables (__list1 … __list9) numbered for now. They don't collide, and renaming them too would widen the change without making the token handling any clearer.

Behaviour must stay exactly the same, and I am not trying to fix anything in this pass. A leading ArrayEnd or IllegalEnd still leaves the field null. stock and devil_item still keep null slots. The numeric arrays still read every token with .Long or .Int without checking for Null. The comments that describe those rules stay, and they still apply to the renamed variable. Changing any of these rules would need its own discussion and its own tests, so it doesn't belong in a rename.

The other readers need the same rename so the naming stays consistent. That includes drama_list, the two missions readers, area_types and drama_scenes. Each has a single array case using __value1, so the change there is mechanical. I should also search the project for any remaining __valueN token variables in other response classes. A half-renamed codebase would defeat the point.

The compiler is the main check here, since a scoping mistake shows up at build time. Beyond that, a test should feed the EnhanceResponse reader a payload containing every array field and confirm each resulting array is correct. The stock and devil_item payloads should include null entries, and one payload should give an empty array. The test should also cover a field that is absent and one whose value is not an array, and check that those fields stay null. The same fixtures should run against the other readers touched by the rename, with the same expected results before and after the rename.